The audio player class has some small blemishes worth tidying in a general cleanup pass. There is a typo in the constructor's doc comment, a throwaway FileInfo local used only to read the length, and a stray double semicolon. It should read cleanly with no change in behaviour.

In the _CALBEZA_AudioPlayer constructor, the summary says "Crewate". The file length is read by building a FileInfo into a local called finf, used once for FileLengthBytes and never again. When MainOutputStream is null, the line setting AvgBytesPerSec to -1 ends in an empty extra semicolon. None of these is a bug, but they are noise. This is part of a wider tidy-up that also fixes a comment typo, removes a redundant ToString on ProductVersion, and renames a cryptic local in other files.

I fix the typo, inline the FileInfo into a single expression, and drop the extra semicolon. Inlining keeps the same call on the same Pathname, so a missing file still throws at the same point. Behaviour should be unchanged, so the main thing worth confirming is that the player still reports the same FileLengthBytes and still sets AvgBytesPerSec to -1 when there is no stream.